On the street obstruction bond screen, two things go wrong. The first time the form is opened, the controls stay blank even though the bond record has just been seeded from the insured data. Choosing an additional interest fills the bond company name but not its address. Both should populate the form.

In GetData, UpdatePreGainedValues seeds the bond record from the insured data on the first visit. When it returns true, GetData returns early and GetSOB is never called. So the freshly seeded record never reaches the controls, and the user sees an empty form until a later visit. The fix is to always call GetSOB after seeding and drop the early return, so the form is filled from the record in every case. I still need to check that GetSOB tolerates a record that was only partly seeded, and that nothing else relies on the return value.

In UpdateFromAdditionalInterest, ucAddressB.GetAddress is called with the selected record's address. Judging by the name, that reads from the control into the record rather than pushing the record into the control, so the address never shows and the interest's record may even be overwritten. It should call SetAddress instead. Tests should cover a first visit showing the seeded values, and selecting an interest filling both the name and the address.